The code that inserts " #" at the caret in the note text box names its two halves backwards. The text before the caret is called the "after" part and the text after it the "before" part, so anyone reading or changing the insertion logic is misled. The names should say what each half actually holds.

The handler reads the caret position from tbNotatka.SelectionStart. It takes the text up to the caret with Substring(0, SelectionStart) and stores it in tekstPozadMiejscaNotowania, which roughly means "text behind the notation point". It stores the remainder, Substring(SelectionStart), in tekstPrzedMiejscaNotowania, roughly "text in front of it". It then joins them with " #" in between and moves the caret two places forward. The behaviour is right and matches the "a #b" caret-3 example in the comment. Only the names are inverted, and the grammar is off as well: after "przed" and "za" Polish needs the instrumental "miejscem", not "miejsca".

I am renaming the two locals to tekstPrzedMiejscemNotowania and tekstZaMiejscemNotowania and keeping the concatenation order. That keeps the output identical, and a reader can check the order at a glance. I am not swapping the substring expressions, because that could change behaviour. Both names are local, so nothing else needs to change. Any existing test of the "a #b" case, including the caret landing two places past the old position, should still pass unchanged.